The navigation properties on the msdyn_agreementbookingproduct entity class all bind their related types inside DG.XrmContext. That includes the currency, emails, tasks, both connection sets, booking alerts, incident notifications, interviews, customer asset, unit and owning team. The project's actual classes for these entities live in other namespaces, so these properties point at the wrong types. Each property should instead resolve to the real class for its entity. The same entity type should be used consistently across the sibling agreement-booking and work-order classes. The relationship names the properties use must stay exactly as they are.

Today every relationship property on this class passes a type qualified as DG.XrmContext.Something to GetRelatedEntity, SetRelatedEntity, GetRelatedEntities or SetRelatedEntities. It pairs that type with a relationship schema name string and a null role. Because the class sits in namespace DG.XrmContext, these references all assume the related classes live beside it. For this set of entities, the project keeps the classes it actually uses elsewhere. TransactionCurrency is in DRASALOR.Context and Email, msdyn_bookingalert and UoM are in DRASALOR.Plugins. msdyn_customerasset is in DRASALOR.Plugins.Workspace and ts_incidentnotification in CYDETEC.DRASALOR.Plugins. Team is in DG.Tsis.XrmContext, Task is under Plugins.Generated, Connection under Plugins, and ts_interview is in the global namespace. As a result, the properties bind to types that are not the ones the rest of the code works with.

The fix is to retarget only the generic type arguments. The relationship schema names such as "TransactionCurrency_msdyn_agreementbookingproduct" or "msdyn_agreementbookingproduct_connections1" stay untouched. So does the null role argument, because the two connection properties are told apart only by their schema names. The getter and setter shapes stay the same too. The sibling classes for agreement booking service, work order service and work order product need the same treatment, with the same target type for each entity. Otherwise one CLR entity would appear as two unrelated types depending on which class you navigate from.

I considered adding using directives or aliases instead of spelling out each name. I doubt that would work. Inside namespace DG.XrmContext, any type still declared there would be found before anything a using brings in, so the old binding would silently win. Explicit qualification at each call site leaves no doubt about which class is meant. For ts_interview I use global:: for the same reason: a bare ts_interview could still resolve to a DG.XrmContext or DG member before reaching the global one.

The partly qualified names need care. From inside DG.XrmContext, Plugins.Generated.Task and Plugins.Connection are looked up in DG.XrmContext, then DG, then the global namespace. If a Plugins namespace ever appears under DG, these names would quietly bind somewhere else. That needs a look, and global:: may be the safer spelling there. Qualifying Task also keeps it clear of System.Threading.Tasks.Task in any file that imports System.Threading.Tasks. I also need to check that each target class really carries the expected entity logical name. The runtime matches related records by that name, not by the CLR namespace.

Beyond this class, other code may be affected. Anything that reads these properties and expects the old DG.XrmContext types will stop compiling or need casts, so callers probably need updating. Option set enums referenced the same way, such as the work order product state and status code enums, move to the global namespace in a sibling class. Entitlement and msdyn_workorder also get their own qualified homes there.

A test should confirm that the project compiles with every navigation property resolving to the intended class. Setting a related entity through each property and reading it back should return the same instance, typed as the new class. The relationship schema name used for each property must be unchanged, and the two connection properties must still address different relationships.